The land part of the Main scene only gives the class models their land locomotion if it is built after the player part and before the first frame. Built in another order, or late, the player never walks on Vertical/Horizontal input. The land locomotion should be part of every class model no matter when the land part is built, so scene setups do not break over build order.

Today LandScene.Build starts by reaching into PlayerController.GetInstance().ClassManager and calling ForEachClass to add a LandClips component to each pc.model. Only then does it build the steps and the platform. That ties the land part to the player part's timing. The player controller and its class models must already exist, which is why the header says to build it after PlayerScene and before the first frame. But LandClips stands for the class model's animator controller, and that controller belongs with the class model prefabs that PlayerScene already configures. PlayerScene's per-class setup is where the motion fields (m_groundCheckDistance, m_turnSpeedInExploration, m_autoAimRange) and AimIK are put on each model. So the cleaner fix is to add LandClips there, next to AimIK, and drop the ForEachClass line from Build. I'd rather do that than add an ordering guard or a lazy hook in LandScene.

This needs two more changes. LandClips is a nested class with no access modifier, so it is private to LandScene, and it has to become internal so PlayerScene can name it. The header comment should also stop demanding a build order and say that the controller comes from PlayerScene. A test should build LandScene in either order relative to PlayerScene. It should check that axis Vertical 1 still makes the Warrior clone walk forward at 4 m/s. It should also check that each class model carries exactly one LandClips, because a leftover add in LandScene would probably double the root motion.